Adding to the cache through the existing try-add path builds its wrapper and delegate work even when the key is already cached. For keys that are looked up far more often than they are added, this is wasted effort on a hot path. Cached hits should return the stored value cheaply, with the same results as today.

`TryAddItem` is the one way to get-or-add against `_items`, which holds `Lazy<object>` entries. It probably creates a new `Lazy` around the factory on every call, before it knows whether the key exists. For frequently hit keys most of those calls only return an existing value, so that setup is spent for nothing. Rather than change `TryAddItem`'s behaviour for every caller, I will add a sibling, `TryAddItemHighCacheHit<T>`. It first does a plain `TryGetValue` and, on a hit, returns `(T)item.Value` with false. On a miss it falls through to `TryAddItem`. This way the add-path logic, including any race handling, stays in one place.

If another thread adds the key between the lookup and the fallback, `TryAddItem` still decides the outcome, so a race costs nothing in correctness. A hit still forces `Lazy.Value`, so a factory that threw behaves as it does today. The hot call sites elsewhere need to switch to the new method. Tests should pin down three things: a hit returns false with the stored value and never invokes the supplied factory; a miss adds the value and returns true; and the cast to `T` matches what `TryAddItem` returns.